When the desk cancels a BI order whose robot order holds manual orders, and one of those manual orders is already filled, the BI order's own cancel never goes out. The robot order and the open manual order are cancelled. The filled order's cancel is refused, as it should be, but that refusal is never treated as the end of the wait. The BI order should be cancelled once every child order has ended, whether it was cancelled, refused or filled. The cancel question should also count the filled order as already finished. We need a UI test that covers this case.

Today, answering Sim in the cancel question sends cancels to the active robot orders, the robot-sent manual orders and the child orders. It then relies on a callback registered through AddAfterChildOrdersCancelledCallback to send the BI order's cancel once all of them have ended. That registration is also the point where OnVe, OnRe and OnChildOrderUpdated start listening. So the listeners are attached only after the cancels have already gone out. An answer that comes back at once, such as the refusal for an order that is already filled, can arrive before anyone is listening. The wait then never finishes.

The status names the interface uses are also suspect. CancelRequestRejected and Complete carry their own values, 1001 and 1002, instead of being aliases of CancelRequestReject and Filled. Any comparison in the handlers against those names probably never matches what the real orders report. The filled manual order would then never count as ended. I will make them aliases, as Cancelled already is of Canceled.

The fix is to subscribe the three handlers in the Yes branch, before any cancel is sent, rather than at callback registration. I considered keeping the subscription where it is and only re-checking afterwards. That still loses the individual reports that remove orders from the tracking lists, so I prefer to listen early. Because each answer takes its order out of _activeRobotManualSentOrders or _activeChildOrders, the cancel controls should receive copies of those lists, not the live ones. Otherwise they may iterate a collection that a handler is shrinking on another thread.

Since the orders may all have ended before the callback exists, AddAfterChildOrdersCancelledCallback should add the callback under the _activeRobotOrders lock and immediately run CheckAllOrdersCancelled. In the handlers, CheckAllOrdersCancelled now runs after their lock is released. That function takes the locks in one fixed order, and calling it while already holding one risks a deadlock against the registration path.

For the test, I will extend the Buy helper with an optional price defaulting to 26.95, so one manual order can be priced at 27.40 and fill. I will also lift the robot-row lookup and the row selection into shared helpers, RobotRow and ChooseRobotRow, since both the existing robot-row test and the new one need them.

The new test sends a BI order of 6000 and creates a VWAP robot order of 200 on it. It buys 100 at 27.40 and waits for that manual order to be Filled, then buys 100 at 26.95 and waits for a New one. It then opens the desk's cancel through BiOrderControl.AskCancel, gives the reason "Cliente pediu" and answers Sim. It captures the message text so it can check that it contains "(1) já finalizada.". The key assertion is that the BI order's broker status reaches Canceled. The test also checks that the manual orders end as exactly one Filled and one Canceled, so the filled one is shown to stay filled after its cancel is refused. The failure message includes the manual orders' statuses, so a stuck wait shows where it hangs.